The map control leaks and misbehaves in small ways. The animation timer raises its event on a thread-pool thread, so refresh-layer handlers touch the control off its own thread. StartAnimation accepts an interval of 0 but then fails. Background fills leak a GDI brush on every paint. Dispose releases only the underlying map and leaves the buffer map and both timers alive. The designer's default for BorderStyle is probably out of step with what the control starts with. I want animation events on the UI thread, 0 accepted, and full cleanup on dispose.

Today the animation timer is a System.Timers.Timer with AutoReset off and a 2000 ms default interval, and OnAnimationTimer only flags a restart while animation mode is on. The real restart happens later, in DrawMap's finally block. Because nothing marshals the Elapsed event, the handler and FireRefreshAnimationLayerEvent run on a thread-pool thread. The comments say so, and that is why handler exceptions are swallowed there. Handlers of a WinForms control expect the UI thread. The cheapest fix is to set the timer's SynchronizingObject to the control itself, since Control implements ISynchronizeInvoke. I could swap it for a System.Windows.Forms.Timer, but that changes the AutoReset and Interval handling that StartAnimation and DrawMap rely on. The property keeps everything else as it is. One edge case is that before the control has a handle, InvokeRequired is false and the event still arrives on a pool thread. I will say that in the doc comment rather than pretend otherwise. I will also reword the swallow comment so it no longer refers to a timer thread.

StartAnimation checks interval >= 0 and writes it straight into Interval. System.Timers.Timer throws for a value that is not positive, so a caller passing 0 gets an exception even though the guard lets 0 through. I will clamp to at least 1 instead of tightening the guard, because 0 reads naturally as "as fast as possible" and callers may already pass it.

Both background-fill paths, the one in the paint handler and the one on first draw in the drawing routine, create a SolidBrush inline and never dispose it. Each paint leaks a GDI handle until finalization. Wrapping each brush in a using block fixes that without changing what gets drawn.

Dispose, when disposing, frees only m_map. Its comment openly leaves the buffer map and timers to "the rest of disposal", but nothing else appears to release them. I will dispose m_mapBuffer with the same null-and-clear pattern and dispose m_animationTimer and m_repaintTimer. The animation timer is created unconditionally during setup. I still need to confirm that m_repaintTimer is always constructed too before I call Dispose on it without a null check. Disposing a Timer twice is harmless, so a repeated Dispose stays fine. The BorderStyle DefaultValue attribute currently says None. It should name the value the control actually starts with, which I believe is Fixed3D. I need to verify that in the initialisation code. Otherwise the designer serialises the wrong thing.

Tests should check several things. StartAnimation(0) must not throw. With a handle created, RefreshAnimationLayer handlers must run on the creating thread. StopAnimation inside a handler must still end the events. After Dispose, the buffer map must be cleared and the timers must not fire. Painting many times must not grow the GDI handle count. In the designer, a control left at its initial border style must not write BorderStyle to the generated code.